Mutating a LabVIEW numeric control that has an old dependent pointer scale into a Speedometer can fail. If the old dependent scale has no MajorDivisions or MinorDivisions element, the Speedometer path breaks when it tries to set a type on the missing divisions. The conversion should still succeed in that case and treat a missing divisions element as empty, the same as when there is no old dependent scale at all.

Right now xamlMajorDivisions and xamlMinorDivisions start as fresh empty TypelessXamlElement instances, so the Speedometer branch can set ParsedType and attributes on them even when no old dependent scale exists. When genericPointerScale is present, though, I pass both variables as out arguments to TryGetNamedElementValue. A failed lookup overwrites them with null through the out parameter, so the initial empty elements are lost. The Speedometer branch later sets ParsedType on them and fails on a null reference.

The simplest fix keeps the out-parameter call and checks its boolean result. When a lookup fails, I put a new empty TypelessXamlElement back into that variable. I could instead look up into temporary variables and assign only on success, which would keep the first instances. Resetting on failure does the same job with less noise and leaves the calls in place. I also considered guarding the Speedometer branch with null checks. That would spread the handling out and drop the type and attributes that branch means to write, so I prefer to keep the invariant that both variables are never null. The comments above the declaration and the lookups need rewording to describe this new behavior.

Edge cases to cover: only one of the two divisions elements missing, both missing, and both present, where the found elements must still be used as before. A test should mutate a control whose dependent scale lacks MajorDivisions, MinorDivisions, or both into a Speedometer. It should assert that no exception is thrown and that the resulting divisions elements carry the expected ParsedType.